The SBM exporter tests reach into MainDlg's private fields (LPMeshPreset, m_thread, m_bAborted) by reflection, and every lookup spells out the full non-public-instance binding flags again. They also pull in a namespace import used only for that purpose. The repeated flag expression makes each reflection call long and noisy, which hides the intent of the test steps. I want the reflection lookups to read compactly from one shared definition, with no behaviour change to the tests.

Right now the test class imports System.Reflection at the top, and each reflective access writes BindingFlags.NonPublic | BindingFlags.Instance inline. That happens when clicking the LPMeshPreset button, when setting m_bAborted to true in the abort test, and twice in the loops that pump Application.DoEvents until m_thread goes null. The same combined flag value appears four times, and the import exists only to support it.

I'll define one private constant in the class, a System.Reflection.BindingFlags holding NonPublic | Instance, and pass it to every GetField call. Since the name is fully qualified inside the constant, the using directive for System.Reflection can go away. I'm choosing a class-level const over keeping the import and writing a helper like a GetPrivate method. A helper would need to cover both GetValue and SetValue plus the casts, and that adds indirection to what is plain reflection. A const keeps each call site the same shape and only shortens the argument. I also want to check that dropping the import doesn't break anything else in the file. Nothing else in the file seems to use reflection types, but I'll confirm after the edit that it compiles.

The flag value itself stays identical, so field resolution doesn't change. The lookups still return the same private instance fields, and a misspelled field name would still produce a null FieldInfo and a NullReferenceException, as it does now. No test logic changes. The existing export test and the abort test are what verify this: both should pass unchanged. That shows the preset click, the abort flag, and the wait on m_thread still reach their fields.